The font and style building code is cluttered. Many single-use temporary variables are declared and assigned on separate lines. The fallback font id and the default char set are hard-coded magic numbers, scattered across files. Tidy this code so it is easier to read and keep consistent, with the defaults named in one place. Conversion output must stay exactly the same.

In CreateXlsxFont, several properties are built through a throwaway local that is declared and assigned on separate lines before it is stored on the font. This covers the colour as a fully qualified HexBinaryValue, the FontName in both branches, and the FontSize. I can assign each new object straight to font.Color.Rgb, font.FontName and font.FontSize. The alignment code elsewhere has the same pattern with HorizontalAlignmentValues and VerticalAlignmentValues locals, and I'll flatten those too. None of this changes behaviour. The colour condition against P2XConst.ColorBlack, the empty-FontName fallback to DefaultJapaneseFont, and the AdjustFontSize call all stay as they are. The shortened HexBinaryValue name probably needs a using for DocumentFormat.OpenXml in this file, which I still need to check.

The second problem is the literal return of 1 in CreateXlsxFontWithSize when FindXlsxFontWithSize finds nothing. That 1 silently refers to the font marked "FontId = 1" in the stylesheet setup. I'll name it P2XConst.DefaultFontId and update the comment. For the same reason, that font's char set of 128 becomes P2XConst.DefaultCharSet. Both constants have to be added to P2XConst with exactly 1 and 128, otherwise the output changes. A test should check that the not-found path still returns font id 1 and that the default font still carries char set 128. Comparing generated styles before and after the cleanup would confirm nothing else moved.